Several spots in the LORVARELGame debug-console and volume-fade code bind a value to a throwaway local only to use it once on the next line. This adds noise for readers. Tidy these up so each expression is used directly, with behaviour left exactly as it is.

Three places do the same thing. The "Config geocoding result" entry stores configuration.value in a local c and then calls flatMap on it. The ads section builds the registrar name into adsStr before passing it to dc.registrarFor. The fade code stops prior coroutines by copying t._2 into c before calling stop. Each local is read exactly once, right after it is assigned, so it carries no meaning and only lengthens the code. I inline each one. Evaluation order stays the same: configuration.value is still read when the lambda runs, not when it is registered, so lazy evaluation is kept. The interpolated name is still built once, and stop is still called on every pair's second element.

I keep the lambda bodies in their braced forms and do not reshape them into expression lambdas. That keeps the change minimal and the surrounding comments apt. Nothing outside these lines depends on the removed locals. The ads registrar name string is unchanged, so existing console groupings stay as they are. No new test is needed. The existing behaviour that every fade coroutine is stopped before a new one starts should still hold.